In the tool bar script, the field that holds the background camera has a misleading name, `vimecamera`. The drop hit test also keeps its computed world point in a variable named `_`, which reads as a discarded value even though it is used. Both should have names that say what they hold, with no change in behaviour, so the drop logic is easier to follow.

`UINingu` takes the background camera from `manager.GetCameraCon.GetBgCamera.GetCamera` during setup and keeps it in `vimecamera`. It is unclear what "vime" means, and the source expression clearly calls it the background camera. In `IsItemHit`, the dragged item's position is converted through `uicamera` to a viewport point, then through that background camera to a world point. The z of that point is zeroed and it is passed to `Physics2D.OverlapPoint`. That point is named `_`, which by convention means "ignored", yet the method reads and writes it. I'll rename the field to `bgcamera` to match its source and the local to `point`.

The field is private and not serialized, so the rename should not touch any inspector data or other classes. I still need to check that nothing else in this class refers to `vimecamera`. I'm doing similar naming cleanup in `StageBehavior` in the same pass. Behaviour should be identical. A quick manual check that dropping a tool onto a background collider still registers a hit is enough.